Behaviours post animation-change events using several different event-ID sources, such as EntityEventType.ANIMATION_STARTING, ECustomEvents, EventID, GameEventIndex and BusEventIds. Listeners may miss them because the IDs disagree. All animation-change requests should go through one shared, consistent event ID, so that VFX "end" animations reliably play.

In this behaviour, the VFXEntity teardown posts its "end" animation request as (uint)EntityEventType.ANIMATION_STARTING with an AnimationChangingEventArgs that sets AnimationName "end" and Loop false. That constant comes from the dorvino.code.game.engine namespace. The arguments say "change animation", but the ID says "animation starting". The sibling behaviours use yet other constants for the same request. A listener keyed to one of these IDs probably never sees the others, so the end animation can silently fail to play.

I am switching this call to DorvinoEvents.AnimationChanging, the ID the other behaviours now share. I am also dropping the engine using, which was probably only there for EntityEventType; I still need to check that nothing else here depends on it. I keep the (uint) cast, as other call sites do. The event arguments stay the same. A test should post through this path and check that the VFX entity's animation listener gets an "end" change with Loop false.